The code in MusicMaster carries redundant noise: a temporary variable that is returned straight away, and explicit float casts on values that are already floats. This is part of a wider cleanup across the project. Behaviour must stay exactly the same while the code reads more plainly.

In the step-length calculation I compute musicLoop.clip.length / intstep into a local stepLength and then return it on the next line. The local adds nothing, so I can return the expression directly. intstep is probably an int, so the division stays float because clip.length is a float. For multi-chord loops, timeFraction casts musicLoop.time and musicLoop.clip.length to float. As far as I know both are already floats on an AudioSource and its clip, so the casts are no-ops and I can drop them without changing the result.

I will not touch the integer truncation in chordCount = (int)floatCounter or the wrap comment, since those carry real meaning. The same kind of tidy-up runs in other scripts, where locals and casts are removed. No new test is needed. The existing behaviour of step length and chord index should come out identical, including when musicLoop.time is at zero or near the clip end.